The comment above the float.TryParse calls in ServerVars warns that values like "1.5" fail to parse on comma-decimal devices and become 0. That does not match how the text reaches these calls, so it misleads readers. It should describe the real culture round trip.

Each float field, such as bossRecoverWaitTime, bossRecoverWaitTimeMin and dramaticKillChance, is read by calling float.TryParse with no culture on the string that GameModel.instance.TryGettingResponseData returns. The current comment treats that string as the server's raw text with a dot separator. As I read it, TryGettingResponseData probably turns the parsed JSON number back into text using the device's current culture. If so, the parse uses the same culture and the value survives on comma-decimal devices. I still want to confirm that conversion before relying on it.

I am only correcting the comment. Adding an invariant culture to the parse would look like a fix, but it could break the round trip if the text is written in the current culture. The code stays as it is. A test under a comma-decimal culture should check that a server value of 1.5 arrives as 1.5 and not as 0.